In the config loader, the helper that turns a configured "xxx.dll, xxx.className" string into a Type uses unclear local and parameter names (a misspelled array flag, a cryptic class-name variable, a test-sounding instance variable). Please rename them so the code reads clearly, with behaviour left exactly as it is.

GetStructType takes an OPC address, a typeAssembly string and a boolean telling whether the result should be an array type. It splits the string into a dll path and a class name and loads the assembly with Assembly.LoadFrom. It creates an instance only to read its Type, and calls MakeArrayType when the flag is set. The names work against the reader. The flag is called arry, a misspelling that its XML doc comment repeats. The class name sits in cl, and the created object is objectTest, which suggests leftover test code. I plan to rename these to isArray, className and instance, and to update the param doc tag to match.

This is a pure rename and changes no logic, so I am not tightening the null check after CreateInstance as part of it. Callers that pass the flag by position are unaffected. Any caller that uses the named argument arry: would break, so I need to search the project for that before I finish. A test should confirm the resolved type and its array form stay unchanged for a valid assembly string.